When a tender is attempted while the cash register is closed, the tender button stays dead afterwards, even once the register is reopened. The user has to leave the sale screen to recover. The button should work again after reopening. Separately, the card-type and signature dialogs opened during tendering should be released after use, not left to pile up.

In the tender handler, isProcessing guards against double clicks. When _documentCashRegister.IsCashRegisterClosed() returns true, the code returns early and leaves the flag true. The existing comment says this is deliberate: later clicks are ignored while the register stays closed. But nothing in this path resets the flag when the register reopens, so the button stays stuck. I will clear isProcessing right before that return and rewrite the comment to match. Gating on register state at click time is enough, because every new click re-checks IsCashRegisterClosed() anyway. Other early returns in the handler probably have the same problem and still need a look.

The CreditOrDebitCard form is shown modally, and ShowDialog does not dispose it. I dispose it once I have dlgResult, since the result is kept in a local and the form is not touched afterwards. The signature dialog tys gets disposed after PinPad.SendOffline(). I still need to check whether sig is read from tys afterwards. A test should close the register, press tender, reopen the register, press tender again, and confirm the second press gets processed.